Changing certain annotation settings through the managed GD&T wrapper (free state, statistical, pattern zone treatment, ISO united feature, the annotation plane vector, and similar parameters on other annotation types) updates the native object, but listeners never hear about it. The nominal stays stale in anything that watches for edits, such as UI refresh, dirty tracking and recalculation. Every parameter edit should notify subscribers the way other nominal edits do.

Right now these setters write through to the native annotation, for example pIGDTAnnotation->SetFreeState, SetStatistical, PatternZoneTreatment and IsoUnitedFeature, and the plane vector setter calls SetAnnotationPlaneVector. Then they return without raising anything. So the OnNominalModified event never fires for these parameters. Any consumer that depends on that event to know the nominal changed misses them. I'll raise the event with NominalModifiedAction.AnnotationParameter at the end of each setter, after the native write. The plane vector method raises it after both branches, including the reset branch that calls SetAnnotationPlaneVector(false, 0.0, 0.0, 0.0).

I'm placing the raise outside the null/pointer guard. That way the notification still goes out even when no native object backs the wrapper, which keeps the behavior uniform. I'm not comparing the old and new values first, so setting the same value also fires. The same gap exists in the sibling wrappers: cone angle, length, chamfer, depth, surface finish, datum, width, counterbore, size constraint, symmetry and others. Those get the same treatment, with AnnotationOrigin for reference-feature changes and AnnotationDatum for datum targets. A test should subscribe to OnNominalModified, set each property, and assert that exactly one event arrives with the AnnotationParameter action.